In GameData, the dictionary built for the CREATE_ONLINE_MATCH analytics event, after a new match request is sent, is named upgradePrefab. The name has nothing to do with what it holds and misleads readers. It should get a name that says it carries event data, with no change in behaviour.

Right after SendCreateNewMatchRequest goes out, the method builds a Dictionary<string, object> and adds the player's UUID under the "uuid" key. It then passes the dictionary to Analytics.CustomEvent as "CREATE_ONLINE_MATCH". The local is called upgradePrefab. That name doesn't describe a payload of analytics fields, and it suggests a link to upgrades or prefabs that isn't there. I'll rename it to eventData so it reads as the event's payload. The event name, the key, the value and the call order all stay the same.

This is part of a broader naming cleanup. In XOLocalManager, playerWithLeastTiles becomes playerNotOnTurn, and a local queue named with a field-style underscore becomes actionQueue. The variable here is method-local, so nothing outside the method refers to it. Since behaviour doesn't change, no new test is needed. It's enough that the project compiles and that the event still sends the same "uuid" entry.